Several private identifiers in the sprayer/section code of the 3D map rendering are misspelled. The field holding the active section count reads "currenctSectionCount", and the list of nozzle entities is "spryers". In the neighbouring map-layer code, a local for the matched applying device is called "disposDispositivo". These typos make the code harder to read and search, and they tend to spread into new code. Please correct the spellings throughout the affected files. Runtime behaviour must stay exactly the same: section toggling, nozzle lookup and map plotting should work as they do now.

In this class, OnCreate collects every child entity whose name starts with "Point" and sorts them by their TagComponent name into the misspelled list `spryers`. The section setup stores the chosen count in `currenctSectionCount`, or 0 when it fails. SetSection reads both. It divides 18 by the count to get the nozzles per section, then switches EmitterComponent.Running on or off for that slice. The names are plain typos, "currenct" for "current" and "spryers" for "sprayers". They are private, so renaming them to `currentSectionCount` and `sprayers` should reach only this class. I still want to check for any reflection or string-based access, though that seems unlikely.

This is a pure rename, so I'm deliberately not touching the logic, even where it's questionable. SetSection assumes exactly 18 nozzles and a section number below the count, and the existing comment already warns that otherwise the index can go out of range. Fixing that is separate work and shouldn't be hidden inside a spelling cleanup. The array `numberOfSections` and the name-sorted ordering stay as they are. The Debug.WriteLine loop over the nozzles only changes the list name it reads.

The same cleanup covers another file, where `disposDispositivo` becomes `dispositivo` in the telemetry and alarm handlers. There the local is captured inside lambdas passed to OnUiThread and FirstOrDefault, so every use inside those closures has to be renamed too. I also need to make sure `dispositivo` doesn't shadow or clash with any existing name in those scopes. A clean build is the main check. Beyond that, a test could set 6 sections, enable section 2, and assert that only nozzles 6 to 8 are running, which confirms behaviour is unchanged.